The player-driving test helper can reach the menu and the level select, but it cannot get a test into a running game level. Tests of waves, bots, health, winning and losing need to start game level 1, 2 or 3 the way a player does, then wait on game state.

Today the Play helper offers Start, Run and Get, so a test can open the menu and press things by name. Nothing walks on through the level select and the loading screen into a game level, and there is no way to wait for a condition or to gather every live clone with a given name, such as each "bot0(Clone)". Game tests would each repeat the press and frame steps. I'll add ToGame(level). It unlocks levels 2 and 3 through the starting prefs string "lvlN=1". It moves the Scrollbar to (level - 1)/2, presses LoadLevelFromMenu, runs enough frames for the loading screen, and returns gGameManager.Instance. That means going through the real menu rather than loading the game scene directly.

I'll also add All(name), which filters Engine.Objects, and Until(predicate). Until runs frames until the predicate holds but stops after 3000 frames. That cap keeps a broken condition from hanging the run, though the test then has to assert on its own. These need System for Func. Scrollbar positions and the frame counts are the fragile parts. The game tests should check that each level really loads, with level 2 bot health proving ToGame(2) reached game2.